The car playlist transfer code no longer builds against the project's current shared logging and application-settings API. Elsewhere in the project (track tagging, startup, discover playlists, artwork lookup), calls have already moved to the current logger entry points and the `ZALRELIN.Common.LogLevel` levels. This file still uses the retired `Logger.Log` calls and the old `Settings` path properties. It should compile and behave as before:

- conversion failures are still logged as errors,
- transfer problems are still logged as warnings,
- converted MP3s still go to the configured converted-file folder,
- temporary conversion files go under the user's cache directory.

Today this transfer item logs through `Logger.Log`, with the old `LogLevel.ERROR` and `LogLevel.WARN` values. It reads two folders from `((AppPaths)AppServices.Current).Settings`: `ConvertedFilePath` as the MP3 output directory, and `CacheConvertFilePath` for `ConvertTempDir`. The other files moving in step replace `Logger.Log`, `Logger.Write` and `Logger.Error` with `Logger.b(message, level)` and `Logger.a(exception)`, and qualify levels as `ZALRELIN.Common.LogLevel`. Startup now assigns the services object through `AppServices.a`. So the member access here probably no longer resolves, and this file has to follow.

The mapping is mechanical, and I keep every call's meaning:
- Message plus level becomes `Logger.b` with `Error` or `Warn`.
- Message plus exception ("Get Stream Length Error: ") also becomes `Logger.b`, matching how startup now logs "ReleaseGlobalMutex Except:".
- A bare exception becomes `Logger.a(e)`, as the artwork tasks now do.

The names `b`, `a` and `m().a()` are unclear, but they are what the current API exposes. I use them instead of wrapping them in local helpers, so this file reads like its neighbours.

For the converted output folder I reach the same setting through `((AppPaths)AppServices.a).m().a()`. I still need to confirm that this chain returns the converted-file path and not some other setting. For the temp folder I use `AppUtil.UserCacheDirectory()` rather than a settings property. The getter still creates the directory when it is missing, so a fresh profile keeps working.

Control flow stays as it is:
- A failed `Convert` still returns false.
- Its log line may still show an empty path.
- Caught exceptions still fall through to `return false`.
- The warning path still records `base.Exception` and updates status.

A test should pin down the following:
- A forced conversion failure returns false and logs at the error level.
- `ConvertTempDir` exists after first access.
- The conversion's `OutputDir` matches the configured converted-file folder.
- An exception during copy leaves no partial destination file.